Three failure paths in the integration service leave things hanging. A server save read error falls back to backup without the service ever being marked ready. A handled login error never tells the caller it failed. One check can fall through without an explicit false result. Callers need a clear outcome on each path.

When reading the save from the server throws, the catch block logs the error and, if the local save is broken, loads from backup. It never sets Ready, so anything waiting on readiness probably stalls after a network or parse error. Setting Ready = true at the top of that catch covers both the backup branch and the other branch. Doing it there, rather than in each branch, keeps them consistent.

In the login error handling, a switch on the error reacts to specific cases, such as deleting the stored "password" pref. Afterward control leaves without calling onFail, so the UI never learns the attempt failed. I'll invoke onFail with e.ToString() after the switch. The separate outer catch still needs a look to confirm it doesn't also call onFail, which would fire it twice.

In the third spot, a try block returns true after Session.SoftSave() only when its condition holds. Otherwise it falls through past the catch. I'll return false explicitly there.

Tests should check three things: Ready is true after a failed server read, onFail fires exactly once per handled error, and the check returns false when its condition fails.